The sample workpaper's Setup sheet has a "Hyperlink option" row but no value behind it. There is no way to say whether supporting-doc links should keep the chosen path or be made relative to the workpaper's folder. The samples need that setting, defaulting to absolute, so the link-path behaviour can be exercised and switched.

Today this sample builder's Supporting Docs extension sets up the remembered location, the hidden template column, the action cells, and the FYI settings in Setup rows 40–42. It writes nothing into the Setup row labelled "Hyperlink option" (rHyperlinkOption, row 13). The path helper now reads a named value, rRelativeAbsoluteLink, and only the exact text "Relative" turns a chosen path into one relative to the workpaper's folder. Without that name in the sample workbook, reading it probably fails or comes back empty.

I'll put "Absolute" in C13, the value cell of the rHyperlinkOption row, so the option shows where users expect it. Then I'll add rRelativeAbsoluteLink as a sheet-scoped name on Setup pointing at $C$13, the same way the FYI names are added. Defaulting to "Absolute" keeps the current behaviour of leaving paths as chosen. The helper treats anything other than "Relative" the same way, so a blank or odd value is harmless. I also need to update the class comment to mention the link setting. A check should confirm that the name resolves to Setup!C13 with the value "Absolute", and that changing it to "Relative" makes the helper return relative paths.